When a saved cooling-with-dehumidification transformation is reopened from the list, its saved result rows get recalculated and lost. This happens because the battery data and the by-pass factor are not saved. Reopening should show the saved mode, inputs and rows unchanged, without recalculating them.

Right now the form's load path always calls Ricalcola after AggiornaCaselleTesto, even when a saved transformation is being reread (CodiceTrasDacaricare is not empty). Hiding a text box also recalculates. The visibility handler calls AssegnaValoreErratoCasellaTesto_Punto with True, and while the saved mode is being shown, some boxes get hidden. The battery temperature, by-pass factor and battery power are not stored. So any recalculation during the reread runs without them and empties the rows the transformation had saved. That is why a reread must not recalculate at all.

In load, I'll skip Ricalcola when a code is being loaded. In the visibility handler, I'll pass False. The user's own change of mode or box already recalculates through its own handler, so the hidden-box path doesn't need to. LeggeTrasformazione also has to stop calling Ricalcola, and the battery data has to be taken back from the saved points. A test should save a transformation in battery mode, reopen it, and check that the mode, inputs, T2 and stored rows are identical to before.